A newly created move journal reports that it is already scanning, when nothing has happened yet; it should start as planned. The scan's file entries also use lower-case element names that don't match the capitalised Rel/Size naming used elsewhere, so code reads inconsistently.

Today `MoveJournal.Phase` defaults to `MovePhase.Scanning`. Any journal built fresh, and probably any saved journal read back without a Phase value, claims a scan is under way before one has begun. `Planned` is the honest starting state, and the scanning step can move the phase forward itself. The property's doc comment warns that such choices change how saved journals read back. So I need to check the loader, and any code that tests for `Scanning` to decide whether to resume, before I trust the new default.

In `MoveScan`, the `Files` tuple names are `path`, `size` and `modifiedTicks`. I'm renaming them to `Rel`, `Size` and `Ticks` to match the `o.Rel` / `o.Size` style the copy planner uses. The planner is getting a similar tidy-up, with `CompareContents` becoming `MyCopyContent` and `CodeFolderRule.Forward` becoming `Rule5c`. `Bytes` has to follow the rename and sum `f.Size`. Every caller that reads `.path`, `.size` or `.modifiedTicks` must be updated too, because tuple element names are compile-time only. Tests should pin down that a new journal's Phase is `Planned`, that `Bytes` is zero for an empty scan, and that it equals the sum of the file sizes.